The sort and filter array functions pass evaluation state around as a `SparkleWatcher`. Callers that now hold a `TEvaluationId` cannot call them. Every sort and filter entry point and every helper should accept the same evaluation identifier type, so these functions build and evaluate consistently.

Right now `NoRetry` keeps the flags it is given in a readonly `Streams` field typed `SparkleWatcher`, and its constructor takes that type. The abstract `AddSubscriber` and `TestCapacity` in the sort base class use the same type, as do the subclasses `CFlagSym` and `PersistentList`, helpers such as `FillRangeRowKeys`, `CopyRangeRows` and `CopyRangeColumns`, and the `GetRouteData` override. The evaluation pipeline is moving to `TEvaluationId`, so this mixed typing breaks the build at the boundaries. A local conversion at each call site would spread an adapter across many files and hide which type is the real one.

I will change the parameter type everywhere instead. Overrides must match their abstract signatures exactly, so the base class and all subclasses have to change together, along with other files I still need to go through. The names `Streams` and `flags` stay as they are. I also need to check that everything that reads `Streams` only uses members that `TEvaluationId` has. The build is the main check. Beyond that, a sort and a filter formula evaluated end to end should still give the same results.